The trackside position board never shows the human player's place in the race or how many racers there are. It should display the human's current position out of the total racer count. The debug/status summary should also report what the board shows, so tests and logs can see it.

The status string this helper builds covers the lights, the WRONG WAY sign and the human's KartDashboard InfoText, but says nothing about the PositionBoard. The board's update method returns early in some cases and otherwise does not write anything, so its PositionText and TotalRacersText never reflect the race. I fill them in from the human player: CurrentRaceOrder is zero-based, so the displayed place is that plus one, and the total is the count of PlayerManager's player list. I guard against a missing PlayerManager or no human player, and in that case I leave the text alone.

In the summary I find the board with FindObjectOfType rather than going through the human, because the board is trackside, not on the kart. Missing boards are skipped, the same way a missing dashboard is. I read both fields through Build.Get, as the dashboard text is read. The race-order test should wait until the board reads "1" out of "6" once the human leads.